The employees form has a navigation item, the "Desprendibles por Rangos" button, whose internal name is misspelled as btnDeprendibles, with the "s" missing. The misspelling also appears in its click handler and resource key, and the UI test refers to the button by that name. Searching the code for "Desprendibles" misses this button, and anyone writing a test has to know the typo. Please give the button, its handler, its resource entry and every test reference the correct spelling. What users see and what the button does must stay exactly the same.

The form's designer code builds a NavBarItem in a field called btnDeprendibles. It sets the caption to "Desprendibles por Rangos" and loads its small image from the resource key "btnDeprendibles.ImageOptions.SmallImage". It sets the Name property to the same misspelled string, gives it a super tooltip, and wires LinkClicked to btnDeprendibles_LinkClicked. The item is registered in the navBarControl1 items collection and linked into navBarGroup2, just before btnEmail. The neighbouring item btnImprimirDesprendibles already has the correct spelling, which makes the typo easy to overlook.

The cause is simply a dropped letter when the control was named. It has spread into every place that keys off the name: the field, the Name property, the resource key, the event handler in the form's code file, and a UI test. The test clicks the item by the string "btnDeprendibles", passed to Clic on an frmEmpleados instance.

I want a full rename and not only a change to the Name property. If I change just the string Name, the field, handler and resource key keep the typo, and a string lookup and a field lookup would no longer agree. That is worse than today. So the field, the Name value, the resource key string, the designer comment and the handler method all become btnDesprendibles, and the handler reference in the LinkClicked wiring follows. The caption and tooltip text already spell the word correctly and stay untouched. The handler body stays the same as well, including the check that only opens something when gvEmpleados.FocusedRowHandle is zero or more.

The riskiest part is the resource key. The designer pulls the image from resources.GetObject with a string. If the form's .resx still stores the entry under the old key, the lookup probably returns nothing, and the button loses its icon without any compile error. I need to rename that entry in the resource file as well and then check that the icon still appears. I also need to search the project for any other use of the old string, such as reflection-based lookups, other tests, or layout saved by name, since those would fail quietly rather than at build time. Renaming the handler in the code-behind has to happen together with the designer change, or the build breaks.

Other files have to move with this one. The code-behind method becomes btnDesprendibles_LinkClicked, and the test that drives the button by name must use "btnDesprendibles". Otherwise the test's Clic helper will probably fail to find the control.

For testing, the existing scenario already covers the behaviour that matters. It opens frmEmpleados for employee "3010", clicks the item by its new name, asserts that no error occurred, and checks that the generated text contains "Periodo: MARZO de 2031 - periodo 1". If that passes under the new name, it shows that the Name property, the click wiring and the handler all line up. Beyond that, I will manually confirm that the button still shows its icon and tooltip.